Two state-machine processor tests, SuspendBlocksUntilResume and StopEndsTheThreadAndReleasesWaiters, each repeat the same six-step setup. That setup switches the machine on, requests a pause, pushes a Work event, waits for "paused", then pushes a ping. The duplication makes the tests harder to read and keep in step. The setup should be written once so that each test shows only what it checks after the pause.

Today both tests start the same way. They call PushAndWait with a SwitchOnEvent and set _sm.Processor.IsPauseRequested to true. Then they push a WorkEvent and spin until _sm.Log contains "paused", with a 5000 ms limit. Last, they push a fresh PingEvent, which queues behind the paused step. Only then do they diverge. One asserts the ping is not handled within 300 ms and then resumes. The other stops the state machine and checks that the thread is dead and the ping is released.

I'll move that shared setup into a private method that returns the ping, so each test can keep asserting on it. The spin-wait Assert stays inside the helper. A setup failure will therefore still show up as an assertion failure in whichever test called it. In SuspendBlocksUntilResume, the early harmless Resume() call has to stay before the helper, because it checks that resuming with nothing suspended is a no-op. It must not be folded into the shared setup, or it would also run in the stop test. A class-level constructor setup would be wrong for the same kind of reason: other tests in the class don't want to be paused. This is a pure refactor, so both tests should pass unchanged and no new test is needed. The other test classes in the project are getting similar consolidation into a shared base.